The networking code is hard to read because several local variables and fields have names that say nothing about what they hold. Examples are readyF, sb, ch, ready1/ready2, MyReady2, hostReady1, list, diff, half and now2. Some of these are also misleading: "half" holds a full body width, and "diff" collects only the parts that were added. One comment on the player-leave path describes something the call no longer does. This is a cleanup with no change in behaviour: rename these so each name matches its meaning, and fix the stale comment.

In the session message handling, the roster read stores the ready flag in readyF, and the zone suggestion is read into sb. The chat text goes into ch, which is used only once. The sync state has ready1 and ready2, with comments saying the first means "pressed Start Run on vehicle select" and the second "pressed READY / F after the round started". Readers have to check those comments every time. hostReady1 and MyReady2 have the same problem. Elsewhere, the look builder calls its message writer "list". The change logger's "diff" holds only added meshes, while inA ends up as the removed set. The spawn offset's "half" is clamped between 2 and 8 from the largest renderer extent, so it is a width, not a half. The comment on Sync.ForgetPlayer says it resolves a waiting raid. The body shown only removes the id from states, so I'm describing it as dropping their state. The wording about the send clock and load state is my best reading of what states holds and still needs a check.

I'm renaming instead of restructuring. ready1/ready2 become loadoutReady/roundReady, hostReady1 becomes hostLoadoutReady and MyReady2 becomes MyRoundReady, which matches the existing AllLoadoutReady naming. For chat I inline the read, since the variable added nothing. Wire order has to stay the same. The roster still reads name, ready, loReady and suggest in that order, and the look message writes the same fields in the same sequence. Only identifiers change.

Every reference to the renamed public statics and State fields in other files must be updated, or the build breaks. That covers SetBotState, the bot loop and the round-start reset. Other users of MyReady2, hostReady1 and the State fields elsewhere in the project still need a look. A test should show that roster, suggestion, chat and look messages round-trip byte-for-byte as before, and that the ready gating behaves the same.